When I choose a Ham Radio Deluxe database from the list, it is only connected and remembered; no QSOs load. Picking a database this way should load its log exactly as a log file opened with File > Open does, so award tracking works without extra steps.

Today btnSelectDb_Click writes the chosen item to the registry as lastHamRadioDeluxe and calls Connect_Database, and that is where it stops. The connection exists, but nothing pulls the QSOs into the load window. The user therefore sees no log after picking one from LogbookDatabases.xml's list, unlike the path taken by File > Open. The test describes this case: the database last chosen loads at start, and File > Open lists the databases and loads the one picked.

After connecting, I only want to load when dataSync is "load". That way other callers of this form, probably selection made only to set the database, do not trigger a sync. In that case I set frmLoadDatabase's MdiParent to frmMain, show it, and call its syncHamRadioDeluxe, which mirrors how a file open brings up the load form. I keep this inside the existing Try, so a failure in the sync is logged by writeDebug and shown in a message box like the other errors here. I should still check that syncHamRadioDeluxe reads the connection Connect_Database sets up.